The belt pulley's CAD feature property builds the two hub revolves, the taper bore revolve cut, the bore object and the keyway inline. That same block also appears in the gear belt class, so any fix to hub, bore or keyway setup has to be made twice and can drift. I want this setup to live in one shared place on the hub/bore base, while the belt pulley's generated features stay exactly as they are today.

Today the property fills m_CADFeatures.HubRevolve1 and HubRevolve2 from colHubRevolveEntities(side, Me.dblMidPlane) on the Right plane. Each gets sngDegrees, lineAxis, and IsCut set to Length(side) <= 0. It then sets up TaperBoreRevolve as a cut named "BoreRevolveCut" from colBoreCutRevolveEntities(Me, 0), assigns objBore from GetChildBoreObject(Me), and builds the Keyway cut on the Front plane from colKeyway(Me, 0). GearBelt has the same block, and Bevel has a gear-flavoured one. I'll move the belt version into a protected routine on HubBore that takes the feature object, lineAxis, sngDegrees and dblMidPlane, and call it from here. This probably depends on BeltPulley inheriting from HubBore, and I still need to confirm that.

There will be a second gear routine, and I must not point the belt pulley at it. It never sets Axis on the hub revolves, and it adds Keyway.Depth1/Depth2 and intSideSE. Reusing it would change the pulley's features. So the belt version keeps Axis on both hub revolves and sets no keyway depths. The sketch names, feature names and the <= 0 cut condition stay verbatim. That way a zero or negative hub length on either side still yields a cut revolve. Passing dblMidPlane in place of Me.dblMidPlane should be the same member, but I'll check that it isn't shadowed locally. A test should build features for pulleys with positive, zero and negative hub lengths on each side and compare every hub, bore and keyway property against the values produced today.